Raster layers leak GDI resources. Each time a layer is resized or replayed, a temporary bitmap copy of the canvas is created and never released. A layer that holds a pushed canvas also keeps it alive after the layer is disposed. In long editing sessions with many resizes, handles and memory pile up until drawing fails or slows down. Temporary bitmaps and pushed canvases should be released once they are no longer needed.

In the layer class, the resize path builds `tCanvas` as a new `Bitmap(canvas, layerWidth, layerHeight)`. It then calls `SetupBuffersAndDevices()` and draws `tCanvas` into `localBuffer` centred at ((width - layerWidth) / 2, (height - layerHeight) / 2). The same sequence appears twice: once when a command is applied and once in the replay loop. After the draw, `tCanvas` is never used again, yet nothing disposes it, so each resize leaves a GDI bitmap for the finalizer. `Dispose()` only calls `base.Dispose()`, so `pushedCanvas` is never freed explicitly either.

The plan is to dispose `tCanvas` right after `DrawImage` in both places. DrawImage copies the pixels, so the buffer does not depend on the source afterwards. In `Dispose()` I release `pushedCanvas` with a null check, since a layer may never have pushed one. I considered wrapping the temporary in a using block, but a direct Dispose after the draw keeps both branches alike. The related command file also gets its `clip` disposed alongside `g`, `bg` and `drawnBitmap`. A test should resize a layer many times, grow and shrink, and check that the centred result still matches. It should also check that disposing a layer with and without a pushed canvas does not throw.